Word PDFs exported under the "YYYY-DD-MM" naming pattern should be named in the same dashed form, for example 2021-14-03AnnReport, whatever day-first regional format the user runs under. Today the naming tests only ever run under British English. So nothing shows that a German user, whose locale writes dates differently, gets the same file names. Names that shift with the locale break users' expectations and any scripts that rely on them. The wanted outcome is that the PDF naming is checked under a German locale and produces the dashed, pattern-shaped name there.

The helper ExportTwoMessagesNamed saves the current culture and forces en-GB before running an export over two same-subject messages dated 14 March 2021. It then runs a check for each pattern. Both naming tests go through it, so both the Word document test and the Word PDF test only prove the behaviour for one day-first locale. en-GB happens to be a forgiving choice. Its day-first order matches the patterns, so a name that comes out right under en-GB says little about how the exporter builds its date part. Another day-first culture that formats dates differently is the case that would expose a name built from culture formatting instead of from the pattern. The exporter side probably needs a look, or a fix, so that the "YYYY-DD-MM" output depends only on the pattern.

Rather than write a second helper or copy the setup, I'll make the culture name a parameter of ExportTwoMessagesNamed and update its summary to say it runs in a day-first culture. The restore logic stays as it is, since the helper already saves CultureInfo.CurrentCulture before replacing it. The Word document test keeps passing "en-GB", so its expectations for YYMMDDSenderSubject, SenderYYMMDDSubject and YYMMDDSubjectSender stay as they are. The PDF test, which goes through ExportFolders2, switches to "de-DE".

The PDF test should still expect "2021-14-03AnnReport" under de-DE, and the message copies should still be removed. That pins down that the pattern alone decides the separators and field order, not the locale. The culture must be put back after each run so the tests don't leak state into others. Both callers need updating for the new parameter, and any other callers of the helper probably do too.